Several references to the GartaNiaDate helper in the merge model (and in the runtime rule and database provider code) are written as partially qualified names such as GartaNia.Workflow… or just Workflow…. These resolve relative to the enclosing namespace, so they are fragile: a nearby namespace or type with a matching leading name can make them bind to the wrong place or stop compiling. Every such reference should reliably point to the root GartaNia.Workflow.ActivitiesV1 helpers, and merged date output, including its culture handling and bad-pattern fallback, must stay exactly as it is.

The date branch of the merge formatter calls GartaNiaDate.AddLocalOffsetHours with LocalOffsetHoursSummer and LocalOffsetHoursWinter, then formats the result. With no pattern it uses "d" with the supplied culture, or ToShortDateString when there is no culture. With a pattern it uses that pattern with the culture, or with CurrentCulture. If the formatter throws, the Catch falls back to the short date forms. Each of the six calls names the helper as GartaNia.Workflow.ActivitiesV1.UITypeEditors.Common.GartaNiaDate, written relative to where it sits inside Namespace Model.Merge.

The trouble is how VB resolves a leading identifier. It searches the enclosing namespaces from the inside out before it reaches the root. Any namespace or type named GartaNia or Workflow in that chain will capture the name. Some of the related code is even looser: it starts at Workflow.… and relies on the enclosing namespace to supply GartaNia. The database provider also switches a bare TemplateFolder to HierachyItems.Organization.TemplateFolder. That suggests names in this area probably now collide or are about to. I would rather anchor these references than rely on what happens to be declared nearby.

Prefixing each reference with Global. makes it absolute. It always means the root GartaNia namespace, whatever sits in Model.Merge, Model.RuntimeMFRule or Model.Providers.Database. I considered an Imports alias at the top of each file. That would shorten the calls, but the alias name could collide too, and it would add a second way of naming the same helper. Renaming whatever collides would spread the change well beyond these call sites. The Global. form is local and explicit, and it matches what I apply in the sibling files. That covers the GetLocalOffsetHoursSummer/Winter calls, the ConditionEvaluator.Create arguments, and the SetMetaFormFieldList and SetMetaFormField parameter types, which name DesigneClasses under the same root.

Behavior must not move. The arguments, the format strings "d" and pattern, the CurrentCulture fallback and the Try/Catch structure all stay the same. Only the qualification changes. I still need to search the project for any other partially qualified GartaNia.Workflow or Workflow.ActivitiesV1 references in these namespaces, because a missed one would fail the same way. I also need to check that the Global form resolves to the same GartaNiaDate the old names reached, and not to a different type.

For tests, the build compiling cleanly is the main signal. I would also pin down the merge output: a date with no pattern and a given culture should give the short date for that culture. A valid custom pattern should be applied. An invalid pattern should fall back to the short date rather than abort the merge. With no culture, the output should follow the current thread culture. The summer and winter offsets should still shift the value before formatting.